When SQLite INSERT statements are built for mobile export, DateTime attribute values are written through the string path. Their text then depends on however the value formats as a string, which is not reliably a sortable, parseable date. Dates should go out in one fixed, culture-independent form, 'yyyy-MM-dd HH:mm:ss'.

Right now BuildSQLiteInsertAttributeCommand sends FieldType.DateTime through the same case as FieldType.String. That case calls System.Convert.ToString with the invariant culture, doubles any single quotes and wraps the result in single quotes. For a DateTime, the invariant culture's default pattern is month-first, with no fixed-width ISO layout. SQLite's date functions and ordinary text comparison expect yyyy-MM-dd HH:mm:ss, so the stored dates neither sort nor parse as SQLite expects. I will give DateTime its own case that formats the value with string.Format, CultureInfo.InvariantCulture and the pattern yyyy-MM-dd HH:mm:ss inside quotes. The formatted text can never contain a quote, so the quote doubling is not needed there.

One edge case: if the value reaching this case is not a DateTime, the custom pattern probably falls back to ToString. That needs a look at what the record hands back. Null values are presumably still caught before the switch. The doc comment should name the new format. A test should insert a DateTime with a non-zero time and check the exact quoted text. It should also check that the result does not change under a non-invariant thread culture.